The chart renderers describe where a legend, title or axis caption sits using a placement type that differs from the chart legend position type used elsewhere in the library, probably `TChartLegendPos`. Having two names for the same set of sides (top, bottom, left, right, corner, not docked) is confusing, and it forces anyone reading or extending the layout code to translate between them. I want every renderer to use the single legend position type consistently. Layout results must not change: each placement should reserve exactly the same space as it does today.

Right now this renderer threads a `TChartLegendPlacement` value through its layout helpers. The title path calls `Decorated` with `Top` and a gap of 0, after padding the height when it is positive. `ForwardChar4` picks an axis caption side from three flags: `TpType` on the axis, and `Temporary` and `SystemCore` on the other axis. `WriteRsrc` takes the placement from `TestGroupJoin()` and passes it to `Decorated` with the `FromFormat` gap. `Decorated` then shrinks the outer rectangle on the chosen side. The logic is fine. The problem is the vocabulary: the same sides are expressed through a second enum type instead of the legend position type the rest of the chart code works with.

I am replacing the type rather than adding a conversion layer. A mapping function between the two enums is the obvious alternative, since the member names line up one to one. But it would be one more switch that can drift out of sync, for example if a member were added to one enum and not the other. It would also leave readers with two names for one idea. Renaming the parameter types, return types, locals and case labels keeps every branch identical, with a different qualifier only. The local in `WriteRsrc` is still called `LegendPlacement`. I am leaving it, because the name still reads correctly.

The rename only compiles cleanly if `TChartLegendPos` carries every member this code relies on: `Top`, `Bottom`, `Left`, `Right`, `Corner` and `NotDocked`. I still need to confirm that, especially `Corner` and `NotDocked`, which are the least likely to exist on a public position enum. `TestGroupJoin()` must also return the new type, otherwise the local in `WriteRsrc` stops compiling. Any other producer of the old type feeding these helpers needs the same treatment. The sibling renderers have the same pattern and change alongside this one, including their axis-side helpers and their space-reserving switches (`AddAll`, `ZeroInOneOut`, `GetNames`). After that I should search for any remaining reference to the old type, and only then decide whether it can be deleted.

The edge cases worth protecting are the ones encoded in `Decorated`. An item with zero width or zero height returns the outer rectangle untouched, whatever its placement. For `Corner`, an item whose height is at most a third of the outer height takes space from the top and from the right. A taller item takes space only from the right. The comparison here is "less than or equal to a third", and the sibling renderers must keep the same boundary. `NotDocked` and any unrecognised value fall through to the default and leave the rectangle unchanged. The other four sides subtract the item's size plus the gap from exactly one edge.

The axis side table in `ForwardChar4` also has to survive intact. When `TpType` is set, the result is top or bottom; otherwise it is left or right. `Temporary` and `SystemCore` each flip the side, so setting both returns to the same side as setting neither.

Tests should pin down the observable geometry rather than the enum name. For each side, a known outer rectangle, item size and gap should produce the expected trimmed rectangle, such as a 30-high bottom item with a gap of 5 on a 0 to 300 rectangle leaving the bottom at 265. I would add the corner boundary at exactly one third and just above it, an empty item, and `NotDocked`. A table test over all eight combinations of the three axis flags should confirm the chosen side, and the title path should still reserve space only at the top with no extra gap.